The reference-counting helpers in Module1 have opaque names (uxq, uuf) that say nothing about what they do, so callers in NativeRef and the pointer-holder code are hard to read. They should get descriptive names that make add/release intent obvious.

Right now Module1 has two overload pairs: uxq, taking either a void* or an int, forwards to ReleaseReference, and uuf forwards to AddReference after casting to Globals.RefCounter_t*. They sit next to ReleaseReference(int), so the release path has two names for the same job, and only the forwarding overloads are cryptic. I'll rename them ReleaseCountedReference and AddCountedReference and keep them as thin wrappers. I'm not folding them into ReleaseReference and AddReference directly, because the int and pointer overloads are called from many places, and swapping only the names keeps behaviour exactly the same.

Every caller needs updating as well. That covers NativeRef's Init and pointer reassignment, and the holder code that releases the old observer before storing a new one. The comments there that name uxq and uuf also need rewording. Other files seem to be getting similar renames, so I should check that nothing still refers to the old names. There is no behaviour to test, so a clean build plus the existing add/release reference-count tests is enough.